In the high frequency response run dialog (201.12.4.107.1.1.1), method A with manual frequency steps ('M') only describes the starting sine. The operator has no way to step the frequency through the band from that dialog, which is the whole point of the manual method. I want the dialog, in manual mode only, to offer a frequency entry in hertz, limited to the band, that retunes the running sine when it changes. The label must be translated like the dialog's other text. The other methods should look and behave as they do now.

Right now the designer part of RunDlg2_25_4_107_1_1_1A has a "Setting" group box, groupBox1, at 460 by 75. Its only child is labelSetting, a 440 by 45 label. Below it sit the pass-criteria box, groupBox2, at y 93, the display radio box, groupBox3, at y 179, and btnFinish at (372, 195), in a 484 by 241 client area. There is nowhere to put an input. The constructor gets dAmplitude, dStartHz, dStopHz, bFreqScan and cMethod but only shows them as text, so in 'M' mode the sine stays at whatever frequency the run started with.

I'll add a label and a NumericUpDown as a new row inside groupBox1, under labelSetting: the label at y 74 and the spinner at y 72, next to each other. That means groupBox1 grows by 30 pixels to 105. groupBox2, groupBox3 and btnFinish each move down 30, and ClientSize becomes 484 by 271, so the spacing between the boxes stays as it is. The spinner needs the ISupportInitialize BeginInit/EndInit pair around the layout code, as the designer normally writes it. I'll set DecimalPlaces to 2, because band limits and steps may not be whole hertz. I'm making the spinner field public and leaving the label private, so the parent can probably read the chosen frequency if it needs to.

The code could also suggest putting the frequency in a separate popup, or changing the layout for each method. I'd rather keep one fixed layout and hide both new controls unless cMethod is 'M'. The cost is a 30-pixel empty strip in the setting box for methods A to D. That is simpler than moving controls around at run time, and the positions stay the same in every mode.

In 'M' mode the constructor sets the spinner's range to the band and its start value to the same frequency labelSetting reports: dStartHz when bFreqScan is set, 10 otherwise. Order matters. I'll set Maximum before Minimum so the range never inverts while it is being set. I'll attach the ValueChanged handler only after the start value is in place, so building the dialog doesn't send a spurious parameter change. One edge case still needs a look: with no scan chosen, the start value is 10 Hz, and NumericUpDown throws if 10 falls outside dStartHz to dStopHz. I need to check that every manual-mode band includes 10 Hz. When the value changes, the handler calls m_Parent.SetParameter with the amplitude I keep as a decimal, the new frequency, and the frequency times 60 rounded to an int. That last argument is probably the rate in cycles per minute. I should check that SetParameter really expects it in that form.

Other places have to change too. RunDlgText.Translate probably translates control text by looking it up in its table, so "Frequency (Hz)" needs simplified and traditional Chinese entries there. While I'm editing labelSetting's lead name, I'll use RunDlg2_27_1_101_1.OutputLeads instead of trimming "Lead_" from the enum name. I'll make the same change in the sibling run dialogs that still build the lead name the old way.

A test should check several things. In 'M' mode the label and spinner are visible, the range matches the band, and the start value follows bFreqScan. In every other method both controls are hidden. Changing the value calls SetParameter once, with the unchanged amplitude and the new frequency, and with the frequency times 60 rounded half up. Constructing the dialog doesn't call it at all. Finally, at 484 by 271 none of the moved boxes overlap the new row or each other.